In the thread-mill test that checks hole ordering, the query that picks out each hole's final lead-out move (moves at Z = -12 that aren't rapids) and takes their X values is written out twice. One copy filters a G-code string captured earlier, and the other filters freshly regenerated G-code after optimisation is turned off. The two copies can drift apart. Both checks should use one shared, clearly named definition.

Right now the test builds `ends` from the `gcode` string it already captured. After setting `OptimisationMode` to Off and calling `PropertyChanged`, it repeats the same `Where`/`Select` chain inline over `MachineOpToGCode.Write(Drawing)`. The predicate is duplicated, so anyone changing the target depth or the G0 exclusion has to remember to edit both places. The first query also runs over a stale string while the second regenerates output, and that difference isn't obvious when reading the test.

I'll replace both with a local function, `HoleEnds`, that regenerates G-code from `Drawing` each time it is called. That way both assertions compare against current output. The first call should give the same X values as the captured `gcode` did, since nothing has changed at that point. I'm using a function rather than a variable because a stored sequence wouldn't reflect the change to the optimisation mode. The expected orders stay as they are: 0, 20, 40 with nearest-hole ordering, and 0, 40, 20 with optimisation off. Nothing outside this test needs to change.